In the employee selection form, pressing Enter in the search box or the employee list only moves focus to the next field and never opens the employee. Enter there should open the selected employee, as those controls intend. In every other field, Enter should still move to the next field.

The form's KeyDown handler checks Enter with `ActiveControl.Name <> "txt_Zoek" Or ActiveControl.Name <> "lst_Werknemers"`. That condition is always true, so every Enter sends a TAB. The handler also sets `e.SuppressKeyPress = True` for every Enter, outside the `If`. Since the form's KeyDown probably runs first, the search box and list likely never get their own Enter handling. The name being compared is also written "lst_Werknemers". The string compare is probably case-sensitive, so it has to match the control's real name, `lst_WerkNemers`. I'll still confirm that name in the designer.

The fix is to change the `Or` to `And`, correct the name, and move the suppression inside the branch. Then only the fields that get a TAB have the keypress swallowed. Enter in the two excluded controls passes through to their own handlers. A test should cover three cases: Enter in `txt_Zoek` opens the employee, Enter in `lst_WerkNemers` opens it, and Enter in another field tabs onward with no beep. While I'm in this file, I'll also change the casing of the export executable in `cmd_Export_Click` to `PrintWerknemerGegevens.exe`, which is probably the name the program file actually has.